The beasts/boss tests each carry private copies of the same helpers: a dump of the open screens' layout files, a tap on an empty spot of the screen, and a loop that keeps tapping until a result screen closes. The battle-mode and activity tests carry near-identical copies of their own. When the tap or timing behaviour needs adjusting, every copy has to be found and edited the same way, and they drift. The wanted outcome: these tests use one shared way to dump, tap and wait out result screens, with unchanged behaviour, so future UI tests don't copy the code again.

Today the beasts/boss test class defines three private helpers. Dump writes "== what: " and then the m_strFileName of every panel in UIManager.m_ListPanel, joined with commas, to the test output. Tap converts UI coordinates to pixels using UIManager.m_fUIToPixel, flips the Y against Screen.height, sets Input.mousePosition, and runs four frames: one before the press, one after it, one after the release, and one more. TapUntil taps at 1275, 715 up to 50 times, sleeping 0.1 s between tries, until the condition holds, and then asserts the condition with the given message. The jewelry-store test, the world-boss test and the cross-server boss test all call these.

The problem is duplication, not a bug. BattleModesTests has the same Dump, Tap and TapUntil, plus Row and RowText. ActivityTests has its own TapAt and a Tip check. The fixture's Click already does the same pixel conversion and four-frame press sequence inline. So there are several copies of one mouse sequence, and they can drift.

I'll move the shared code onto the fixture every test already holds. Click will compute the centre of the control and hand it to a new TapAt, so that tapping a control and tapping empty space go through the same sequence. TapUntil becomes an instance method on the fixture, because it drives frames and sleeps. Dump cannot live on the fixture as an instance method, because the output helper belongs to each test class and not to the fixture. So it becomes a static on GameFixture that takes the ITestOutputHelper as a parameter. That means the fixture needs using directives for Xunit.Abstractions and System.Linq. I considered a common base class for the test classes, but the tests already receive the fixture, and static or instance members on it need no change to the class structure. The fixture also gains row helpers (RowText, RowObject) that work from either a panel and list name or a UIList, so BattleModesTests can drop its copies, and a TipShown check for ActivityTests. Those other files need matching edits.

In this file, every Dump("x") call becomes GameFixture.Dump(m_Out, "x"), and every TapUntil call becomes m_Game.TapUntil. The private methods go away. After that, the Func and Thread usages in this file may be gone, so the using directives are worth a look, though leaving them in is harmless.

Behaviour has to stay exactly the same. The tap spot 1275, 715 and the 50 × 100 ms budget carry over unchanged, so result screens that ignore taps during their count-up still get about 5 s. One thing to check is that Click gives the same result when routed through TapAt. The old Click multiplied the summed UI position by m_fUIToPixel before flipping, and TapAt multiplies each coordinate and then flips, which is the same arithmetic. The output text of Dump also stays the same, so logs compare as before. The only possible change is the iteration order of m_ListPanel, which is the same list in both versions.

No new test is needed. The existing jewelry, world-boss and cross-server boss tests, along with the battle-mode and activity tests, are what pin it down. They should still reach the result screens, close them by tapping, and end on the main city via AssertMainCity or the MainBottom check. If the shared tap lands differently, the "result closed" assertions will fail, which covers the one risk in moving this code.